Change > Geometry > Split mishandles lines and arcs that cross each other. When a line crosses an arc, only one of the two gets broken at the crossing. Depending on which is processed, the arc can stay whole, or the crossing line can be removed and only one half of it redrawn. An arc that only the line's extension would meet can also be split by mistake, and a crossing at an arc's end is not always recognised. After a split, the line and every arc it actually crosses should each be broken at their shared crossing, and nothing else should change.

There are two paths for a line–arc crossing. In CreateNewLineEntity, the line is the entity being split. It finds the circle intersection nearest to the line and falls back to the other root when that point is not on the arc. Then it rebuilds the line as two pieces through the crossing and deletes the original line. The arc is not touched. In CreateNewArcEntity, the arc is the entity being split. It calls TrimExtendLineArc to build a segment from the crossing line's first point to the crossing, then deletes the whole crossing line and keeps the arc. That path leaves the arc unbroken and drops the far half of the line.

Both paths check the wrong points. Reading the arc constructors, the arc's stored points are from, centre, to: ArcD(ccoords[0], ccoords[2], ccoords[1]) treats index 1 as the centre. The "crossing at an end point" checks compare against mcdCPts[1] and mcdPts[1], which are the centre, so a crossing at the arc's far end is missed. CreateNewArcEntity also passes coords[0], coords[1], coords[2] to IsPointOnArc, which hands it the centre as the arc's to-point. I am switching those to index 2 and ordering the IsPointOnArc arguments as from, to, centre.

Neither path checks that the intersection lies within the line segment itself. line_arc_intersection_nearest_point works on the infinite line, so an arc that only the line's extension meets can pass the IsPointOnArc test and get split. I am adding is_point_on_line against the line's two ends. It goes in four places: in each path, the condition that decides whether to try the far root and the final acceptance condition, and the arc path's final condition gets both checks together.

The larger problem is ordering. Under Edit.SelectAll followed by Split, each entity gets its own turn. Once the line has been split at the crossing, the arc's turn probably no longer finds a usable crossing, because the point now sits on a line end and the end-point guard returns false. The reverse order has the same problem. So I will not rely on two separate turns. Each path splits both entities inside the same undo unit.

In the line path, after the two line pieces, I create two Draw2PointArc pieces. One runs from the arc's start to the crossing, the other from the crossing to the arc's end. Both keep the original centre, clickPointNos[1] (probably the crossing point number), crossEnt.LayerID and Tool.CCW. The arc path mirrors this. It adds the remaining line piece from mcdCPts[1] to the crossing on thisPoint.LastLayer, builds the two arc pieces on splitEnt.LayerID, and deletes the arc. In both paths the arc is added to EntitiesToDeleteList and disposed when Final(). DeleteEntities then runs a second time with typeof(Draw2PointArc) alongside the existing DrawLine call, since it appears to filter by type.

The test needs a line crossed by two arcs on the same circle. One arc is drawn before the line and one after, so both processing orders are covered. The line should end up as 1-9, 9-10 and 10-2, and each arc should be split at its own crossing. A third arc should sit where only the line's extension meets it, and it must stay whole. That pins down the new on-line check. The expected arc list should also be asserted, so that a missing piece or an undeleted original arc fails the test.